When the point-load or distributed-load grid has no current row, pressing delete goes through a path that depends on an exception being thrown and swallowed. Delete with nothing selected should just do nothing, without relying on that exception, in both grids.

Right now the delete handler for dataGridPunktlasten calls Rows.Remove on CurrentRow with no check, and the handler for dataGridStreckenlasten does the same. The existing comment says that with no current row, Remove throws InvalidOperationException, and the catch block swallows it, so pressing delete does nothing. Using an exception as normal control flow for the "nothing selected" case is fragile. It also hides the real intent, and I am not certain a null argument to Remove raises that exception type rather than another one the catch would not handle. A null check on CurrentRow before calling Remove states the intent directly.

I keep the try/catch, because the new row still makes Remove throw InvalidOperationException, and swallowing that stays the wanted behaviour. The comment needs rewording to match: no current row means nothing to remove, and the new row is where the exception still happens. Both grids get the same guard. A test should pin down that delete with no current row and delete on the new row both leave the rows unchanged and raise no error, and that delete on a normal row removes it.